When the equipment port form is opened through its three-argument constructor, the user's group gets no permissions on the input and output port collections. The other constructor sets them. Both entry points should leave the collections with the same group permissions, so behaviour does not depend on how the form was opened.

The form has more than one constructor. The first one calls xlate.xLateForm(this) and then calls PermissionsFunctions.SetPermissionsOnCollection for WorkspaceManager.Identity.MyGroup on both _inputsColl and _outputsColl. Its comment even says the three-argument constructor does not do this. The three-argument constructor stores EquipmentPK and frmEquipment, translates the form, and stops there. Collections created along that path therefore carry no group permissions, and later reads or edits by the group probably fail or act differently.

The simplest fix is to add the same two SetPermissionsOnCollection calls after xLateForm in the three-argument constructor, and update the comment so it says both constructors set permissions. Chaining one constructor to the other could also work, but they set different fields, so I'd rather not restructure them. I still need to confirm that _inputsColl and _outputsColl are initialised by that point in this constructor. A test should open the form through each constructor and check that both collections carry permissions for MyGroup.